Malformed exchange-rate replies can break the rate parsers. If an open.er-api reply has a non-string `result` or `base_code`, it should count as "no table", like other bad replies. If a currency-api reply has a non-string `date`, its rates should still load, with no update time.

Today `RateParser.ParseOpenErApi` already returns null for a reply whose `result` is "error", for one with empty `rates`, and for truncated JSON. It probably reads `result` and `base_code` by asking the element for a string. On a number or an object that call probably throws an InvalidOperationException, which is not a JsonException, so it escapes the parser instead of giving null. `ParseCurrencyApi` probably reads `date` the same way, so a numeric date like 20240305 would throw rather than parse.

I want every field read to check the element's kind first and treat a mismatch as absent. A broad catch of InvalidOperationException around the whole parse would be shorter. But for currency-api it would throw away good rates just because the date is odd, and a missing time should only leave `UpdatedAt` null. The tests should pin down three cases: null for a numeric `result`, null for an object `base_code`, and a non-null table with null `UpdatedAt` for a numeric date.